Testing or opening a connection to the Delo database fails when office.ini is missing, even if the caller has chosen not to use office.ini and supplied the server and owner directly. The code also ignores the server, owner and use-office.ini choice passed in, and reads those values from the global INI settings. A connection check done with values that differ from the saved settings therefore behaves inconsistently. The wanted behaviour is that office.ini is required only when it is actually used, and that the server and owner passed in are the ones used.

Today `ParseOfficeIni` reads every line of `EosLogic.OfficeIniPath` unconditionally, before it looks at anything else. A missing file throws on both branches, and the comments even state that this is intended. The branch is then picked by `IniSettingsHelper.IniSettings.SED_UseOfficeINI`, not by the `useOfficeINI` argument that `CheckConnectionInternal` and `Connect` receive. In the non-office.ini branch, `EosDeloVariables.DeloSrv` and `DeloDbs` come from `SED_Server` and `SED_Owner`. So when someone tests a connection with values typed into a form that are not saved yet, the call to `EosDeloConnectionManager.Connect` uses the passed values, while the Delo variables are filled from the saved settings. A missing office.ini also blocks the whole check for no reason.

I'll give `ParseOfficeIni` the server, owner and flag as parameters, and move the `File.ReadAllLines` call inside the office.ini branch. The else branch will then assign the passed server and owner. Both callers already have those values, so they just forward them. I prefer this over checking that the file exists in `CheckConnectionInternal`. That check would still leave the global-settings mismatch in place, and when office.ini is in use a missing file should still throw before any connection attempt. That behaviour stays, and the comments need rewording to match.

The office.ini branch itself doesn't change. `First` still throws if no line starts with "servername=", and `Split('=')[1]` still cuts a value that contains '='. Other callers of `ParseOfficeIni` probably don't exist because it is private, but the compiler will confirm. For tests, I want three cases. First, with `useOfficeINI` false and no office.ini, the check proceeds and the Delo variables equal the server and owner passed in, even when the saved settings differ. Second, with the flag true and the file missing, the call throws and no connection is attempted. Third, with the flag true, the values still come from the file.